When a ⎕ input prompt is answered with text whose evaluation fails, such as 1÷0, the error escapes instead of being handled like an empty answer. The error should be shown to the user and the prompt asked again, so a mistyped answer does not abort the statement waiting for input.

Right now the execute branch of the ⎕ retry loop sets item 0 of res to 0. It puts the result of apl.ExecRes into item 1 and throws ValueError when the text gives no value. Then retry is read from item 0. If evaluating the answer throws a GenericError, nothing in that branch catches it. It is probably reported as the error of the whole x←⎕ line. Empty answers already loop because item 0 ends up true. The simplest fix is to reuse that flag. I catch GenericError around the ExecRes call, set item 0 to 1, and store the error's message as chars in item 1. After the execute block, when item 0 is true, I pass that text to apl.OnOutput. I also update the comment on what the branch sets.

Edge cases need a look. I have to check whether the catch also picks up the ValueError thrown for a value-less text. If it does, that case would be asked again too, not surfaced as before. The existing test expects "VALUE ERROR\r      x←⎕\r        ∧", so it should show whether that behaviour still holds.

For the new test, the answers are 1÷0 and then 7. The first output line must be "DOMAIN ERROR\r      1÷0\r       ∧", with the caret under the failing expression. The final x must print 7, not the earlier 5.